The latest-wins frame publisher gives callers no way to see how it is doing. There is no count of frames accepted or published, no sign of whether a frame is waiting for the worker, and no view of outputs backed up at the dispatcher. Callers need a consistent snapshot of these numbers for the current context. Diagnostics and tests can then tell whether frames are being dropped or piling up.

The publisher already keeps what it needs under `gate`. `latest` holds the one frame queued for the worker, `pending` counts outputs handed to the dispatcher but not yet published, and `maxPending`, `accepted` and `delivered` are probably kept up by the offer and dispatch paths. None of this can be read from outside. I will add a `State` property that reads everything inside one `lock (this.gate)`, so the snapshot cannot mix two moments. It returns a small immutable record of Waiting (0 or 1 depending on `latest`), Stale, SuperSuppressions, Accepted and Done. Giving out one record avoids several separate getters that could race with each other.

The counters should describe only the current context. So the context switch, which already clears `latest`, will also zero `accepted` and `delivered`. Outputs still in flight keep counting in `pending`, so `maxPending` starts at `pending` and not at zero. Tests should cover these cases:
- Waiting goes to 0 after a switch.
- Accepted and Done reset on a switch.
- SuperSuppressions never drops below the Stale value left in flight.
- A replaced queued frame still leaves Waiting at 1.